The account sign-in code in the view model is hard to read. It passes explicit default cancellation tokens that add nothing, stores the sign-in result in a vaguely named variable, and raises AccountChanged through a verbose copy-and-check pattern. This is a readability cleanup, in line with tidying across the app, and behaviour should stay exactly the same.

The sign-in flow calls BeginSignInAsync and CompleteSignInAsync with default(System.Threading.CancellationToken) spelled out. Since that is just the default token, I'd drop the argument. That relies on the service methods declaring the token as an optional parameter with a default, which I still need to confirm in the account service before compiling. The boolean returned by CompleteSignInAsync is named state, which suggests some status object. Renaming it signedIn makes the check that sets the failure flag read naturally alongside IsSignedIn. The condition's logic stays as it is.

Where account state is refreshed, AccountChanged is copied into a local and null-checked before invoking. The null-conditional invoke does the same thing, because it reads the delegate once, so a handler unsubscribing concurrently is handled the same way. Nothing outside this file needs to change. There is no behaviour to test beyond the existing sign-in path still reporting failure when the session is null or sign-in doesn't complete.